The cavitation calculation class in ValvaTec carries leftover debugging code. At the end of the calculation sequence it serializes the whole object to JSON into a local variable that nothing ever reads. That costs a serialization pass on every calculation and ties the math to the JSON helper for no reason. The per-valve sigma curve helpers also store each polynomial result in a throwaway local before returning it, which adds noise. Please clean this up so the class does only the calculations, with every numeric result exactly as it is today.

Right now the routine that runs the calculation chain (CalcSigmaV, CalcSigmaP, CalcDelta) ends by calling JsonHelper.ToJSON(this, typeof(CavitationCalcs)) and assigning the result to a local named test. Nothing reads test. It looks like a debugging probe that was left behind. It serializes the whole object each time the calculations run and keeps a dependency on JsonHelper inside pure math code.

The only side effects of that call come from JsonHelper itself. Probably it does nothing but build a string, but I should check that it doesn't throw on some property state or depend on being touched here. If the serializer reads property getters that compute things lazily, removing the call could in theory change when those getters run. I'll glance at the getters to make sure none of them mutates state. Assuming they don't, I delete the line outright rather than guarding it behind a debug flag. A flag would keep the dead dependency alive, and nobody consumes the output.

The percent-open curve helpers, including CalcPECSigmaMRForPercentOpen, CalcBHPSigmaMRForPercentOpen and CalcBOSSigmaMRForPercentOpen, all follow the same shape. They scale percentOpen down by 100 when it needs it, set Z, evaluate a polynomial into a local b, and return b. I'll return the expression directly and leave every coefficient and term order untouched, because floating-point addition order matters and I want bit-identical results. That includes the slightly odd Math.Pow(Z, 1) term in the BHP curve. I won't try to factor the polynomials into Horner form, even though it would be cheaper. It could shift results in the last bits and makes it harder to check the coefficients against whatever reference they came from.

Two of the helpers share identical BOS coefficients: -9.43, 16.24, -7.25, 3.21, 1.25. It's tempting to have one call the other, but that's a behavioural and structural decision beyond this cleanup, so I'll leave both bodies as they are. Once the JSON call is gone, I should check whether JsonHelper or its namespace import is still used anywhere in this file. If not, the using directive can go too.

For tests, I want to pin the outputs of the full calculation and of each curve helper at a few percentOpen values: zero, a mid value, and the full-open boundary on both the fractional and the percent scale. Comparing against values captured before the edit should show exact equality. A test that the calculation runs without JsonHelper being involved isn't really worth writing. The numeric equality is what matters.